On the Operations screen, if I delete a new operation record while the account type box still has focus, the screen moves to the next record, whose bank data comes from its owner. When I then leave the box, the owner's account type gets written into that record. The record should stay exactly as it was.

The binding class formats values for its control, and under Mono it writes the control's value back to the record on every validation. On Microsoft's framework the same write happens only once the control has actually changed the value. After a delete, the record shown next displays the account type it takes from its owner. Validation then fires when focus leaves the box, and the shown value is stored in the record's own ACHAcctTypeCd. I'll copy the framework's behaviour inside the binding rather than patch the Operations screen, because any OnValidation binding on a control that raises a PropertyName & "Changed" EventHandler event can hit the same bug. The plan is to remember the value last formatted or parsed, keep the update mode at Never, and switch it back to OnValidation only when the control reports a different value. Null and empty should count as equal, so clearing an already empty box doesn't trigger a write. The test adds a complete record, picks the last account type while the box has focus, and deletes it with a Yes answer. It then checks that the shown record is not new, moves focus to txtEBTLanes, and asserts that ACHAcctTypeCd is still blank.